The Epson and Bixolon printer drivers, and the tests that exercise them, name printer models the way those drivers spell them (for example TMT88 or SPP_R200II). The shared printer model list only has its own spellings, so that code cannot refer to the models it supports. Three Epson models, the TS100, TM-M55 and TM-M50II, are also missing entirely. Both spellings should work and mean the same model.

Today the shared model enum lists each model once, in its own naming (TmT88, SppR200II, SppR418 and so on). The Epson and Bixolon code and the new printer tests use names such as PrinterModels.TMT88 and SPP_R200II, and those members do not exist. I don't want to rename the existing members, since other code probably stores or switches on them. Instead I'll add the driver spellings as aliases that take the value of the matching existing member. A lookup or a saved setting then resolves to the same model whichever name is used. I'm doing the same for the connection-type and status enums in the same spirit.

The three Epson models with no existing entry need real values of their own. I'm pinning them explicitly at 26, 27 and 28, and I still need to check that no existing member already uses those numbers. A collision would quietly make a new model equal an old one. Inside UposPrinter, the PrinterModels and PrinterLanguages properties hide the enum types, so those lists must use the fully qualified type names. A test should confirm that each alias compares equal to its original member, and that the Epson driver prints with TMT88.